The MySQL comparison wizard code casts through object before casting to concrete or interface types, for example (MySqlSchemaComparison)(object)base.SchemaComparison. This double cast hides the real type relationship, hurts readability and bypasses compile-time checking. Direct casts are wanted instead, with behaviour left unchanged.

In the memento code, CreateMemento clones the SchemaMapping.MappingData of base.SchemaComparison into the memento. SetMemento restores base state first and then writes memento.SchemaMapping back onto the restored comparison. Both reach the mapping through a cast like (MySqlSchemaComparison)(object)base.SchemaComparison. The same pattern appears in the settings storage, the connection pages and the command-line export. The hop through object adds nothing when the source type is a reference type related to the target. It only hides from the compiler whether the conversion can ever succeed.

I'll drop the intermediate (object) and keep the direct casts to MySqlSchemaComparison, DataComparisonWizard, the scripts-folder providers, DataSynchronization and ComparisonOptionsContainer. The runtime result matches a plain reference cast, so an InvalidCastException still happens on a mismatch. One edge case needs care: if any source type were a value type or an unrelated sealed class, the direct cast would not compile. The build will catch that. A test should confirm that saving and then restoring a memento round-trips the schema mapping. It should also confirm that later edits to the comparison's mapping do not alter the saved memento, since the clone is still made.